The ending cutscene code in Nyan_CS2 is harder to read than it needs to be. The helper that keeps the player walking right has an unclear name, and the level is reached through repeated casts even though the cutscene already has it. Tidy this without changing any behaviour.

Nyan_CS2 sets the color grades by casting Scene to Level inline twice. Yet the same coroutine already uses Level directly for CompleteArea and EndCutscene. Since this is a CutsceneEntity, Level is the cutscene's own level reference. The inline cast is redundant and mixes two styles in a few lines. The coroutine started alongside the fade to black is called okbuddywalk. That name is unclear and says nothing about its job, which is making the player DummyWalkTo toward x 20000 so they keep moving right until the chapter ends.

I'll switch both NextColorGrade calls to Level and rename the coroutine to WalkRight. I'll update the single place that starts it, where it is wrapped in a Coroutine, to match. The grade names, durations and waits all stay the same. Nyan_CS1 is getting similar cleanup of casts and delegates, so the two cutscenes will read consistently. Nothing else should refer to the old name, but a quick search will confirm that. There is no behaviour to test beyond the cutscene still playing through: the walk continues during the fade, and the area completes after the 6-second wait.